The queryX overrides in our wrapper classes, OdGiTextStyleTraits among them, wrap the result of Helpers.odrxCreateObjectInternalUniversal in an explicit (OdRxObject) cast. The helper is already asked for typeof(OdRxObject), so the cast adds nothing. It clutters lines that are already long and hard to read. I'd like these redundant casts gone across the wrappers, with no change in behaviour.

Today OdGiTextStyleTraits.queryX picks a native entry point. If a derived class overrides queryX, it calls the explicit base one, queryXSwigExplicitOdGiTextStyleTraits, so an override calling base.queryX does not loop back into itself. Otherwise it calls the plain one. It then hands the raw pointer to odrxCreateObjectInternalUniversal with typeof(OdRxObject) and a non-owning flag, casts the result to OdRxObject, checks SWIGPendingException and returns. The helper's result probably already has the OdRxObject type, which would make the cast a no-op that only adds noise. Its signature still needs a check.

I'll just drop the cast and keep everything else: which native function is chosen, the false ownership flag, and the pending-exception check. I won't rework the helper into a generic or reshape the ternary; the goal is only cleanup. The same pattern appears in other wrappers' queryX and in director callbacks such as SwigDirectorMethodcopyFrom and SwigDirectorMethodname, so those get the same edit. A successful build is the main check. A test calling queryX on a wrapper, with and without a derived override, should still return the same object as before.